When an FB2 book title contains characters that must be escaped in XML, such as angle brackets, the title written to BookManifest.json comes out HTML-encoded (for example "&lt;книга&gt;") instead of as the plain text "Маленькая <книга>". The manifest title should be the readable text of the title, with no markup and no entities, the same way navigation labels already show it. The test book should carry such a title so that this stays covered.

Right now `_parseTextFieldTypeForMetadata` writes the title into the HTML as an h1 and takes back the slice of `_htmlText` written since the opening tag. That slice is HTML, with escaped entities and, for multi-paragraph titles, probably span tags. It is only trimmed and passed to `BookFileHelper.Sanitize`, so `&lt;` and `&gt;` reach the manifest as they are. `AddNavLabel` already handles this case with an inline expression that turns tags into spaces, collapses whitespace, HTML-decodes, and trims. I'll move that expression into a private static `PlainText` helper and use it in both places, rather than copying the regex a second time. Sanitize stays as the last step, so decoding comes before it. I still need to check that Sanitize leaves `<` and `>` alone in a manifest title; the new assertion will tell me.

The order of the steps matters. Tags have to be stripped before decoding, so that a decoded `&lt;…&gt;` is not mistaken for a tag and thrown away. Whitespace collapsing means a title split over paragraphs reads as one line. For the test, I'll change the generated FB2's book-title to "Маленькая &lt;книга&gt;" and assert that the manifest title is "Маленькая <книга>". The body title stays "Маленькая книга", so other assertions that use that text are probably unaffected, but I should check any that read the book-title.